The diagram code no longer compiles. It still uses the old DiagramMode member names (BarDiagram, LineDiagram) and imports namespaces such as TalsaraComponents and SharedElements.ScreenShot that this file does not need. I want the shared elements to build again with the current enum names and no stray imports, without changing how diagrams swap axes or draw lines.

Right now the axis-swap check mirrors x and y when either the row's DiagramMode or the new diagramMode is DiagramMode.BarDiagram. Line segments are drawn only when TransferDiagram.DataPointsVisible is set and the row is DiagramMode.LineDiagram. Those member names no longer match what the code around them uses. The toolbar has separate horizontal and vertical bar buttons, and other code already matches on Points and Line. So BarDiagram probably maps to HorizontalBar, because only horizontal bars swap the axes, and LineDiagram maps to Line. I still need to check that VerticalBar is meant to leave the axes alone. I could add alias members to the enum instead, but that would leave two names for one mode, so I'll rename the references.

The same cleanup reaches further. Points becomes Point in the figure factory switch, Empty becomes None in a comment, GeometryDependencyType.NoType becomes None in the highlight logic, and unused usings and the hand-written IntelliSense fields come out. A test should check that the swap happens exactly when one side is HorizontalBar. It should also check that segments appear only for Line rows while data points are visible, and that other rows are left cleared.